Scanning a pen's recordings fails when the Rec folder holds two files whose numbers are equal, such as Rec5.wav and Rec05.wav. When there is no Rec folder at all, the scan leaves behind the drive letter it mapped. The scan should finish with one entry per number and always release that letter.

Today the scan builds the path from DriveLetter and returns at once if the Rec folder does not exist. When letterFrig is set, that early return skips the RemoveDriveLetter call that comes later in the method, so the drive stays mapped. Inside the loop, m_htRecordings.Add keys on Int32.Parse of the captured number. Rec5 and Rec05 both parse to 5, so the second Add throws and the scan stops partway. I'll switch to assignment by index, so the file found later replaces the earlier one. That fits the comment and gives one key per number. Skipping duplicates would also work, but replacing is simpler and needs no extra lookup. In the early return I'll call RemoveDriveLetter under the same letterFrig test used at the end.

The test should put Rec5.wav and Rec05.wav in C:\Rec and check that the keys are just 5. It should also check that DriveLetter is empty and that Win32.GetLogicalDrives returns 0 afterwards.